When system folders are selected or cleared during fast migration, a category that was not captured on the old PC makes processing stop. Every system folder after it in the list is then skipped and keeps its old check state. A missing category should be skipped, and the rest should still be handled.

The loop goes over the array of system folder types. For each one it looks up the category with GetCategoryInfoByType. If the category is null, or its FileList is null, the code does a return, so the whole method exits. The code comment even admits that the later folders are not processed. A category the old PC did not capture is an ordinary case, not a reason to give up, so I am changing that return to continue. The check on SystemFolderFilesChosenInFastMigration and the child updates stay as they are for the categories that are present. I am also updating the comment.

Elsewhere in the file, the foreach variable named file becomes topFile. The loop behaves the same; the new name only reads more clearly. A test should leave out one category in the middle of the array and check that the folders after it still get the requested Checked value.